There are two identical private helpers in the test project that call one of the main window's non-public methods by reflection. One is `CallPrivate` in this test class, and the other is `Invoke` in `MainWindowTests`. Two copies of the same reflection call will drift apart. If a handler is renamed or its signature changes, both have to be found and fixed. I want these tests to use the single existing helper so there is one place that knows how to reach `FormMain`'s private handlers. The tests should behave exactly as they do today.

This test class has its own `CallPrivate(FormMain, string, params object[])`. It looks up a `NonPublic | Instance` method on `FormMain` and invokes it. The snapshot test uses it to drive `SelectPictureBox` and `ButtonsMiniIcon_Click`. The custom-button test uses it for `SelectPictureBox` and `ButtonsCustom_Click`. `MainWindowTests` already has a private `Invoke` whose body is word for word the same. The only reason for the copy is that the original is private, so other test classes cannot reach it.

I'm keeping `MainWindowTests.Invoke` rather than moving this class's helper somewhere shared. It already lives in the class that drives the main window through its handlers, so it is the natural owner. Widening it from private to internal is the smallest change that lets other test classes in the assembly use it, and it doesn't create a new file or utility class. A separate static helper class would be tidier if more callers appear later, but `StartTests.Private` already sets the pattern of tests reaching into another test class for reflection helpers. I'll move the "call on the UI thread" comment onto `Invoke` so the caveat isn't lost. That matters because every call site wraps the call in `app.Run`, which the comment implies is how the UI-thread requirement is met.

Once `CallPrivate` is gone, nothing in this file uses `System.Reflection` any more, so that using directive can go. I should check that no other member of the class relied on it, such as `BindingFlags` elsewhere, before removing it. Each call site keeps the same arguments in the same order: the form, the method name, then the arguments. Boxed ints and `EventArgs.Empty` still pass through the `params object[]` unchanged. The `snapShot` button and `buttons[1]` are still passed as senders.

While in the custom-button test, I'll also correct a comment. It says "two addresses", but the point is two distinct connection endpoints, so "ports" is the more accurate word. I won't touch the assertions or any behaviour.

No new test is needed. The existing snapshot and custom-button tests are the check. They must still select the picture box, fire the click handlers, wait on `snapShottingFlag`, and see exactly one `ptz.cgi?move=home` command on the first camera and none on the other.